The screen tests never clean up after themselves. Their bUnit context and service fixture are supposed to be disposed after each test, but that never happens. The reader-page tests also build their own copy of the program's services. I want every screen test to run on one shared setup that is torn down after each test.

ScreenTests owns a ServiceFixture and a BunitContext. Its constructor sets DefaultWaitTimeout and adds the fixture's services, and it implements IAsyncDisposable to tear both down. xunit 2 only disposes a test class through IAsyncLifetime or IDisposable, so that DisposeAsync never runs and each test's context and fixture are left behind. BiblePageTests repeats the same kind of setup on its own: settings, registrations, a temp data folder and a stubbed "collections" client. ContainerTests does much the same.

I could switch ScreenTests to IAsyncLifetime by itself, but the duplication would stay. Instead I'll put the context, the fixture and an IAsyncLifetime teardown in an abstract base that both screen classes derive from. I'll add a comment on why IAsyncDisposable isn't enough.

Once BiblePageTests uses the fixture's TestJSRuntime instead of bUnit's loose JS interop, it has to check localStorage in the runtime's in-memory dictionary. The runtime also has to answer module imports, so it needs to be an IJSObjectReference as well. ContainerTests can build from the fixture too. The existing tests should pass unchanged on the shared setup.